The annual purchasing plan edit controller does not build cleanly. One part of it cannot tell which of two same-named service clients it means, because two imported namespaces both provide one. It also carries imports it no longer uses. I want the controller to compile, with each service call going to the intended client, so that the plan edit screen can be built and worked on again.

This controller part imports both AlneDex.BLTemplate.Services.Contracts.App and AlneDex.Services.Marketplace.Contracts.App. Each of them defines an AppServiceClient, so any bare use of that name in this file is ambiguous. Another part of the partial class, now declared partial as well, settles the same clash with a file-level alias to the Marketplace client. Aliases only apply to their own file, so this part needs its own alias. I point it at the BLTemplate client, which is probably what the calls written here expect. I'd rather not fully qualify each call site, because the alias keeps those lines as they are. I still need to check that every AppServiceClient method called in this file exists on the BLTemplate contract with matching request and response types, since a different resolution could break calls silently.

While I'm here, I'm dropping the imports of the two Constants namespaces and the ProcurementProcedureProfile contracts. They appear unused, and fewer imports lower the chance of further name clashes. The generated base also needs its base type corrected to ProcedureDocumentControllerBase. The check is that the project builds and that the plan's load, search and paging calls still reach the right service.